The throw-preview drawer keeps calling its landing marker a "dot", through the field `_markerDot`, the local `dotObject` and `dotWidth`. The marker is not a dot. It is a short horizontal segment along the camera's right axis, with rounded caps, drawn over the end of the arc. The misleading name makes the drawing and sizing code harder to follow and invites wrong assumptions whenever someone tunes the marker's look. The names in this code should describe what is actually drawn. Behaviour, appearance and the GameObject name must stay exactly as they are.

Today the drawer builds two LineRenderers under one root. `_line` is the dashed arc, drawn in tile texture mode. `_markerDot` is a two-position renderer with four cap vertices and sorting order 1, so it draws over the line. Its field comment already calls it a "wider horizontal segment". Each draw sets it from `end - across` to `end + across`, where `across` is the camera's right vector scaled by `half`. Its width is `Mathf.Max(width, viewHeight * 0.004f)` doubled. The code itself describes a segment, yet the field, the sizing local `dotWidth` and the construction local `dotObject` all say "dot". That mismatch is the whole problem. It is a naming issue, not a logic one.

I'll rename the field to `_marker`, the width local to `markerWidth`, and the GameObject local to `markerObject`. I considered something more exact like `_markerSegment`. But the companion names `_markerMaterial` and the comment "landing marker" already use plain "marker", so `_marker` fits that family best and reads cleanly in checks like `_line != null && _marker != null`. I'll leave the GameObject's name, "Landing marker center", alone. It is a runtime-visible string that something might look up or show in a hierarchy, and the task is to change no behaviour. I'll also keep the field comment as it is, since it already describes the shape correctly.

Every reference to the field has to move together. That covers the `enabled = hasEnd` line before the early return, the depth check that disables it when the viewport depth is zero or less, the width and position assignments, `Hide`'s null-guarded disable, and the reset in the drop method where `_line = _marker = null` is chained. It also covers the early-out in the ensure method and the construction block that sets `positionCount`, `numCapVertices` and `sortingOrder`. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. The field is private, so nothing outside this class should reference it. Any reflection or string-based lookup of the field name elsewhere in the project probably doesn't exist, but I'll do a quick search to be sure.

On edge cases, the ordering matters. The enable flag is still set before the `hasEnd` early return, so an arc with no end still hides any old marker. The destroyed-object null comparison in the ensure method still works the same, because only the identifier changes. Nothing about Unity's equality semantics changes.

A test can't see private names. What it should pin down is that the behaviour is unchanged. The marker should be disabled when there is no end, disabled when the end is behind the camera, and given two positions symmetric about the end along `camera.transform.right`. Its width should be twice the larger of `width` and `viewHeight * 0.004f`. It should draw with sorting order 1 above the line. After the drop method runs, the next draw should rebuild both renderers.